In the chest-opening routine of CalendarSlotChest, the particle effects are first copied into throwaway local array variables with awkward underscore names before being looped over. That adds noise without benefit. Loop over the effect arrays directly so the opening sequence reads cleanly, with no change in behaviour.

Today the coroutine waits half a second, assigns OpeningEffects to a local _Openeffects, and iterates it calling Play on each ParticleSystem. Later, after activating ClosedChest, it does the same with FinishOpeneningEffects through _FinishOpeneffects. The locals only alias the same array references. They copy nothing, take no snapshot, and are never used again, so they serve no purpose. Iterating the fields directly gives identical behaviour. Foreach over an array evaluates the collection expression once, so reading the field in place is equivalent to reading it into a local first.

I'm leaving the misspelled field name FinishOpeneningEffects alone. It is probably assigned in the Unity inspector, and renaming a serialized field would drop those references unless I add FormerlySerializedAs. A null array would throw either way, so there is no new edge case. Nothing here needs a new test beyond checking that both effect groups still play when a chest opens.